Right now, typing "StudioDebugTools" into the farm-name/gift-code field of the settings popup unlocks the debug tool button in any build, release builds included. Players could grant themselves diamonds and levels that way. The studio debug tools should only be reachable in debug builds.

SettingsPopupScript activates DebugToolButton whenever FarmNameInput.value equals "StudioDebugTools". Nothing checks the build type, so a shipped game exposes AddDiamondsButton and LevelUpButton to anyone who knows the string. The smallest fix is to add Debug.isDebugBuild to that condition. I could strip the feature with a compile-time define instead, but that would hide the code path from the test suite. Tests can still toggle the runtime check.

The service test currently types the code, applies it, and goes straight to the debug buttons. With the new check it has to show both sides. First, applying the code with the flag off leaves no DebugToolButton, so Player.Find returns null. Then the test sets Debug.isDebugBuild to true, taps 7_ApplyButton again, and uses the tools. It should still reach 1060 diamonds and level "2". The flag gets reset in a finally block so it can't leak into other tests, and the test probably relies on the flag defaulting to false under the test runner.